Copy on Liquid takes another Liquid but does nothing: the instance it is called on stays exactly as it was. Callers that use it to load one liquid's settings into another get silently stale data. Copy should carry every property of the source into this instance, including the key, the type and range ids and names, and the arm. It should raise a change notification only for values that actually differ, and none for equal ones. That way bound views update correctly without spurious refreshes, and the method finally does what its name promises.

Right now `Copy(Liquid liquid)` has an empty body, and its doc comment admits that it leaves the instance unchanged. Nothing about the source reaches the target, so any screen or caller that relies on it to overwrite a liquid's parameters gets the old values back with no error. The fix is to give the method a real body, not to change its signature. Callers already pass a Liquid and expect this instance to be mutated in place.

I want each value to go through the property setter, not the backing field. The class raises property-change notifications from its setters. Going through them means a bound view hears about every property that changes. I expect the setters compare the incoming value with the current one before notifying, so equal values stay quiet, but I still need to confirm that in each setter and not just assume it. The same need to confirm applies to the idea that other entities' Copy methods follow this style. Writing field assignments directly would skip notifications entirely. A reflection loop over public properties would be shorter, but it would also pick up anything that is not meant to be copied and hide the intent. An explicit list of assignments is easy to read and mirrors the shape of the class.

Scope matters. For Liquid, the intent is to copy everything, and that includes the key `liquid_id`, the type fields (`liquid_type_id`, `liquid_type_name`, `liquid_type_name_en`), the range fields, `device_arm_id`, `liquid_status`, `timestamp` and `is_default_type`. Labware's copy deliberately keeps a few of its own fields. Liquid has no such exceptions, so the doc comment should say plainly that the key, type, range and arm are included. I'll put the type, range and arm assignments first and then the liquid's own fields, roughly grouped by aspirate, probing, knock-wall and dispense settings. That makes a missing property easy to spot against the declarations.

There are edge cases to keep in mind. Reference-typed values such as `probeinfo` and the name strings are shared with the source rather than duplicated, so this is a shallow copy. That seems fine for strings, but I should check that `probeinfo` isn't mutated in place afterwards. Copying a liquid onto itself just reassigns equal values and, if the setters compare first, raises nothing. A null argument would throw on the first read. I'm not adding a guard, since callers are expected to pass a real liquid. Timestamps are copied too, which matters if anything uses them for concurrency checks on save.

The biggest risk is omission. With dozens of parallel properties on the aspirate and dispense sides, it is easy to miss one, for example copying `knock_wall_position_type` but forgetting `dispense_knock_position_type`. So the test has to be thorough and not spot-check a handful of properties.

The test should fill two Liquids with distinct values, then make a couple of them equal on purpose, for example `liquid_name` and `timestamp`. It should subscribe to the target's notifications, call Copy, and then assert that every property of the target equals the source, read reflectively so a new property can't slip through. It should also assert that the set of notified names is exactly the set of properties whose values differed beforehand. `liquid_name` must be absent from that set, and `liquid_type_id` must be present, which shows that the type fields really are copied. Pinning the property count (71) in the test forces anyone who adds a property later to revisit Copy.